The sensor demo control no longer compiles against the current microsensys DevTools library. Its namespaces have moved, and the sensor command byte members it reads have been renamed. Two handlers in the same code-behind are also fragile. The unit-settings dialog result is unwrapped as if it could never be null. The start/pause toggle assumes it was always invoked by a Button. The control should build again and keep its behaviour. Cancelling the settings dialog should leave the units alone, and start/pause should update the start button however the handler is reached.

This file imports microsensys.DevTools.Communication.Transport, which probably no longer exists or is no longer needed here. Other files in the control now qualify iID3000Pro.CMDs by its full name, which suggests that CMDs is ambiguous once both protocol namespaces are in scope. I will drop the Transport import and add short aliases for iIDv4 and iID3000Pro instead of importing both namespaces wholesale. That way any type from them is reached as iIDv4.X or iID3000Pro.X and nothing collides. The SensorCommandBytes struct now refers to microsensys rather than caltatra, and its members are reached through get_iIDL_Sensor_CMD and get_iIDL_TELIDData_Param. So the search-for-a-TELID command in the command list must use those names. Its ErrorHandling(true, false) and null arguments stay as they are.

The settings dialog's DialogResult is a bool?. Calling .Value throws InvalidOperationException if it is ever null. Comparing the nullable directly with true treats null as "not accepted" and skips the unit update, which is the outcome I want.

In the start/pause handler, (sender as Button) becomes null whenever the handler is reached with anything other than a Button, for example from code. The Tag and Content assignments would then throw a NullReferenceException. The state being toggled is that of button_Start itself: IsRunning-style checks read its Tag as "Pause". So I will write Tag and Content to button_Start directly rather than guard the cast, which keeps the button and the state in step.

Other files still need a look to make sure their imports resolve. A test should check three things. A cancelled or null dialog result leaves TemperatureUnit and PressureUnit unchanged. Invoking the handler with a non-Button sender flips button_Start between "Start"/Play and "Pause"/Pause. When search is enabled, the command list still contains the TELID search built from the renamed members.